Two problems in fitting-mode fake objects. After a weapon loads, its color is always switched the same way, even while fitting is active. Hiding the fake object with destruction requested leaves a stale entry in the scene's fake-object helper. Both should behave correctly.

After a weapon load with non-null objs, the code calls ChangeWeaponColor(true) unconditionally, so the weapon color changes the same way whether or not we are in fitting mode. The argument should follow the fitting state, so I pass !IsFitting. The star-effect refresh that follows stays as it is. I still need to check what ChangeWeaponColor does with false, to confirm the fitting preview gets the intended look.

The second bug is one of ordering. In the hide path, m_Fakeobj is set to null when bNeedDestroy is true, and only after that is FakeObjHelper.RemoveFakeObj called with m_Fakeobj. In the destroy case the helper therefore receives null and never drops the real object, so it keeps a reference to something that is being destroyed. Moving the removal call directly after HideFakeObj, before the null assignment, makes it always pass the live object. The non-destroy path removes the same object as before. A test should check that after hiding with destruction, the helper no longer holds the fake object.